The SQLite helper in the data layer breaks under concurrent use. Uploads update task progress on worker threads while the page lists records and reads settings, and these calls fail intermittently or close one another's connections. GetDataReader hands back readers whose connection is already closed, so they cannot read their rows. Some calls leave connections open. The "stored procedure" helpers cannot work on SQLite, and several query errors disappear without any log entry. The helper should work correctly from several threads at once. Readers should be usable and should release their connection when closed, and every failure should be logged.

Today the connection field `con` is a plain static. Every read of the `Com` getter opens a new connection and overwrites that field. Each method then closes whatever `con` points to in its finally block. Only the `ExecuteCommand(string)` style overloads take `objlock`, so an unlocked call on one thread can close the connection another thread is still using. It can also leave its own connection open, because the field has already moved on. The lock in `ExecuteCommand(string)` exists only to paper over this. The root cause is that a per-call connection is stored in process-wide state.

I am not going to widen the lock to every method, which would serialize all database access. I am also not going to rewrite every method to use a local variable. Marking `con` as `[ThreadStatic]` keeps every method's shape and gives each thread its own slot. Within one thread the pattern of opening through `Com` and closing `con` in finally is consistent. The comments that describe the field as shared need rewording to match. The transaction fields `conTran` and `tran` remain process-wide after this change.

The readers are the second bug. `GetDataReader` returns `ExecuteReader()`, and then its finally closes the connection. I will execute with `CommandBehavior.CloseConnection` so the reader owns the connection, and the finally will close it only when no reader was produced. I capture the reader in a local `sdr` for that check. This applies to all four overloads and to both isNewCon branches. `GetDataInfo<T>` has the opposite problem: it opens through `Com` and never closes. Wrapping `con` in a using around the reader fixes that.

There are several smaller fixes. In `ExecuteCommand(string, SQLiteParameter[])`, `Monitor.Exit` sits after the finally block, so an exception that is not a `SQLiteException` leaves the lock held. It has to move into the finally block. The isNewCon overloads dispose `_con` even when the caller supplied it and isNewCon is false, so that disposal must require isNewCon. SQLite has no stored procedures, so `UpdateProc` and `ExecSP` should use `CommandType.Text` and log "sql语句". `TranUpdate` sets `myTran = Com.Transaction`, which takes the transaction of a fresh command, probably null. Each loop iteration then opens another connection. I will begin the transaction on one connection, probably through `Con`, which still needs a check that it sets `con`. Every command will be created from that connection so the finally block closes the right one. Catch blocks that swallow `SQLiteException` silently, in `GetDataValue`, `GetDataReader` and `GetDataTable`, should log in the existing format.

For transactions, `TranRollBack` disposes `tran` and `conTran` but leaves the references in place. After that, a later `RollbackTransaction` or `CommitTransaction` works against disposed objects. Clearing both fields in its finally makes `RollbackTransaction` a no-op. `CommitTransaction` should then throw a clear `InvalidOperationException` when `tran` is null instead of failing obscurely. Its catch and finally still run as before. Calling `RollbackTransaction` after a commit still reaches disposed objects, and the comment should say so accurately.

Tests should pin down two things. First, several threads each create a task, repeatedly update its progress, read it back and read a setting, with no exceptions collected. Second, a connection-tracking test subscribes to `SQLiteConnection.Changed` on the current thread. It asserts that readers from `GetDataReader` actually return rows, that `GetDataInfo<T>` returns the selected value, and that after each call and each reader close no connection opened on that thread remains open.